The OBB downloader script creates several Java proxy objects through JNI and never releases them. This happens when the downloader callback is initialised and again when it launches the downloader activity. Each of those proxies holds a global reference on the Java side until the C# garbage collector eventually finalises it. On Android that can build up and waste the limited JNI reference table. Every Java object and class the script obtains in these two places should be released as soon as it is no longer needed.

Today the setup code creates an AndroidJavaClass for UnityDownloaderActivity, calls InitializeCallBackObject on it, and drops it. The code that fetches obbs on demand does more: it reads currentActivity from UnityPlayer and builds an Intent from an inline AndroidJavaClass. It then calls addFlags and putExtra with Call<AndroidJavaObject>, which return the Intent again as new proxies. It also calls getClass inline on the activity. None of these proxies are disposed. Only the UnityPlayer class is wrapped in a using block. Every proxy keeps a JNI global ref alive until finalisation.

I want to dispose each proxy deterministically. The inline temporaries have to become named locals so I can release them: the downloader activity class and the activity's Class object. The return values of addFlags and putExtra are proxies nobody uses, so I dispose them right where they are returned. After the exception check I dispose activityClass, intent, downloaderActivity and currentActivity. The static call during setup gets a plain Dispose right after InitializeCallBackObject. Nesting using blocks would also work and would cover thrown exceptions, but there would be four levels of nesting inside the existing using. Explicit Dispose calls keep the flow readable, although the code here already uses a using block instead.

One edge case: if startActivity throws on the C# side, the explicit disposals are skipped. Those objects then fall back to finalisation, which is the same as the current behaviour, so nothing gets worse. m_AndroidEnvironment is deliberately kept as a field and is not touched. To check the change, I would launch the downloader repeatedly on a device and confirm that the global reference count stays flat. I would also confirm that the Intent still carries its flag and extra, and that the activity still starts.